The Upsight analytics controller has naming problems that make it harder to read and search. The private method that rebuilds the user dimensions after a tracked value changes has a misspelled name. The local dictionaries in the load and rebuild methods have a misspelled name that also says nothing about what they hold. The resume check in the pause handler compares a bool to false instead of negating it. These should be cleaned up so the file reads correctly and matches normal C# style. Behaviour should not change: dimensions, PlayerPrefs keys and app-open reporting must work exactly as before.

The controller keeps five counters: iapsBought, atLevel, planeUpgrades, winStreak and planesOwned. Each is stored in PlayerPrefs under its own key. LoadDimensions reads each counter from PlayerPrefs, defaulting to 0, and puts it into a fresh Dictionary<string, object>, which it then assigns to this.dimensions. A second private method, ChaneDimensions, builds the same kind of dictionary from the in-memory counters. Every public tracking method calls it after it writes to PlayerPrefs. That covers UpgradedPlane, BoughtPlane, BoughtIAP, the level-reached update inside its greater-than guard, and the win-streak update.

There is no bug here. The method name is missing a letter, and the local variable in both methods is a misspelling of "dictionary" that only says the dictionary is temporary. That misspelling makes the method hard to find by search and makes the code look careless. I'll rename the method to ChangeDimensions and call the local newDimensions in both places. The new name says the variable is the replacement set of dimensions being built, and it reads naturally in the final assignment to this.dimensions. I keep the same local name in LoadDimensions and the rebuild method because they do the same thing, one from PlayerPrefs and one from fields.

The code itself suggests a bigger refactor. LoadDimensions could load the fields and then call the rebuild method, which would remove the repeated Add calls. I'm not doing that now. It would change the structure of two methods in a change that should be a pure rename, and it would make any regression harder to spot. The key order and contents of the dictionary stay exactly the same. The "new dictionary each time" behaviour that the summary comment describes also stays the same, since each call still allocates a fresh dictionary rather than changing the old one in place.

The pause handler tests pauseStatus == false. I'll write that as !pauseStatus, which is the same for a bool. The resume path still calls Upsight.requestAppOpen only when the app comes back from the background. The comment stays as it is.

Because the method is private, the rename only affects callers inside this class: the five tracking call sites need to switch to ChangeDimensions. If anything calls it by name some other way, such as a SendMessage string or reflection, it would break silently. The method is private, so that is unlikely, but a quick project-wide search for the old name is worth doing before finishing. The odd behaviour of BoughtIAP, which adds the number of coins rather than the number of purchases, is already documented in its comment and is out of scope here.

A test should check that nothing changed. After LoadDimensions with known PlayerPrefs values, dimensions should hold those five keys and values. After each tracking call, the matching key in dimensions should reflect the new counter, and PlayerPrefs should hold the same value. The level update should only fire when levelReached exceeds atLevel. For the pause handler, calling OnApplicationPause(false) should request an app open, and calling it with true should not. If that is hard to test because of the Upsight static, a compile check plus a manual resume check in the editor or on device is enough.